Adding a new row sometimes crashes instead of getting a key. When the first four bytes of the fresh Guid read as int.MinValue, making that value non-negative overflows and OnAfterAdd throws. Every entity that builds a provisional key this way needs a non-negative key that never throws.

Today OnAfterAdd sets IdStatusSefazSolucao to Math.Abs of BitConverter.ToInt32 over the Guid bytes. Math.Abs of int.MinValue has no positive counterpart, so it throws. The chance is small per add, but it is real. Masking with int.MaxValue clears the sign bit and always yields a value from 0 to int.MaxValue without any exception. I prefer it to catching the overflow or retrying, because it is a single expression. It maps negatives differently, so the comment example changes: bytes 0x10,0x00,0x00,0x80 now give 16, not 2147483632.

The same expression sits in many OnAfterAdd methods, so each one needs the same change, along with any comment that gives an example, such as -1 now mapping to int.MaxValue. One edge case still needs a look: the mask gives 0 for the int.MinValue bytes, and OnSavingChanges treats only a positive key as a match. A test should pin that int.MinValue gives 0 with no exception, -1 gives int.MaxValue, and the 0x10,0x00,0x00,0x80 bytes give 16.